The interest calculation on the interest-calculation grid gives wrong figures. The running balance taken from the account ledger is not cumulative: each row only adds the previous row's own movement to its own, so as soon as an account has three or more entries in the period the balance drifts from the true ledger balance. Also, in the month-end case where the rate-change date is after the month end, the day count is taken from the column's stored date rather than the actual start of the month. The interest figures should match a true running balance and full-month day counts.

The ledger query builds a temp table #tt. Its first part, the opening row, is not visible to me. Its second part, unioned in, holds each ledger entry with Credit minus Debit as balance and a ROW_NUMBER by Date as rnk. The final select then computes the running balance as LAG(balance,1,0) over(order by rnk) plus balance. That is only a pairwise sum: row three gets the movements of rows two and three and nothing from row one. For any account with more than two rows in #tt, the balance fed into the interest loop is wrong. The same query appears twice, once inside the per-row grid loop keyed on the ANo cell and once in a helper keyed on AccountNo, so both copies have the bug.

The fix is a windowed SUM(balance) over(order by rnk). That gives a true cumulative total from the opening row onward. I'll keep rnk as the ordering key so the rest of the query stays as it is. One thing I need to check: rnk is generated with ROW_NUMBER inside each union branch, so the opening row and the first ledger row may share a rank. With a default RANGE frame, tied ranks are summed together. That is consistent but worth looking at, and probably fine if the opening row uses a distinct rank.

Separately, in the branch where dtChange > dtDate and dtDate == MonthEnd, the day count currently subtracts Convert.ToDateTime of the column's Tag from MonthEnd. The Tag probably does not always hold the month's start, so partial or wrong day counts leak in. In this branch the rate change falls after the month, so the whole month earns interest at ROI. The count should be MonthEnd.Date minus MonthStart.Date plus one. Using .Date on both ends removes any time-of-day component that could shave off a day.

A test should take an account with an opening balance and at least three ledger movements, and check that each returned balance equals the cumulative sum. A month-end case with a later rate-change date should yield interest for exactly the days in the month: 30 or 31, or the February length. Repeated same-date entries are worth a case too, to pin down the tie behaviour.